On Mono, the logo panel and other custom controls paint wrong after they are resized. Their drawing stays clipped to, or sized for, the size the control had when it was first created. The logo panel should draw correctly at whatever size it has now.

LogoPanel keeps a readonly _graphics field. Its OnPaint draws the panel image through that field with _panel.DrawImage(_graphics). The field is probably filled from CreateGraphics when the control is built. Under Mono, a Graphics made by CreateGraphics keeps the size the control had at creation, so once the control is resized, painting through it comes out wrong. The simplest fix is to stop relying on the stored handle during paint. In OnPaint I assign e.Graphics to _graphics before any drawing, so the logo and panel images draw through the surface for this paint. That means dropping readonly on the field.

I could instead recreate the Graphics on resize, the way another control does. But the paint event already supplies a Graphics of the right size, so using it is cleaner here. The same change goes into the other controls that draw in OnPaint, such as IdentityListItem.

One catch: e.Graphics is only valid during that paint call. Anything else that uses _graphics outside OnPaint still needs a look. A test should resize the control, then check that it paints at the new size.